Texting from the SMS area fails in two common cases. Replying inside an open chat errors out instead of sending, apparently because the number the page posts back does not match the stored customer's office phone. Starting a new chat by picking a customer or a name from the list, with the phone box left empty, also fails or sends to nobody. Replies should reach the conversation's number, and a new chat with a picked contact should go to that contact's stored phone. Searching names should also ignore case, as the customer picker suggests.

In `AddToConversationAsync` I look the customer up with `OfficePhone.Contains(phoneNumber)` and then read `customer.Name` with no null check. The chat page posts back whatever `Phone` the conversation list returned. That is probably in a different format from the stored "(555)123-4567" style, so the lookup finds nothing and the reply dies on the null. I'll fix both ends. The service that builds the conversation will hand back the phone in local format, so the lookup can match. The controller will use `customer?.Name` so that an unknown number still gets its reply sent instead of throwing.

`NewConversationAsync` calls `phoneNumber.Insert(...)` straight away to build `solmerenNumber`. When the user picks a contact, the phone box is empty, and if it arrives as null that call throws before anything else runs. A null-conditional stops that. Later, the send passes `phoneNumber` as the destination even when a name or customer was picked, so Twilio gets an empty number. The method already loads `customer` and `name` by `id`, which is probably resolved from `nameId`/`customerId` in the branch above. So I'll choose the destination the same way: `name.Phone` when `nameId` is set, else `customer.OfficePhone` when `customerId` is set, else the typed number. That keeps the typed-number path unchanged. The display name and table argument already follow `table`, so I leave them alone.

The names search uses a case-sensitive `Contains`. I'll lower both sides so that "jobsite" finds "Jobsite".

Tests need a seeded `Name` row with its own phone next to the existing customer. One test sends a first message, reads `phone` from the conversations list, and posts a reply to `conversation/add` with it. It should assert that the last Twilio message goes to +15551234567 with body "Reply". A theory should post `conversation/new` with an empty `phoneNumber` and either the customer or the name id. It should check that the recipient is that contact's number in E.164 form. The existing names test should search in lower case.